The budget lookup form proxy (ZBudgetLookupForm, with its window and scrolling-window classes) does not reach its form through the same dictionary root as the other lookup proxies in the ProjectCostDictionary namespace. Every form, window and field lookup in it goes through a global-namespace `Dictionary` name. That name is probably not the project cost dictionary the rest of the wrapper uses, so the proxy can fail to build or bind to the wrong forms. The proxy should resolve "zBudgetLookup" and all of its fields through the same dictionary root as the department, pay code and burden archive proxies.

Right now every member of ZBudgetLookupForm reaches the dictionary through `global::Dictionary.Forms["zBudgetLookup"]`. That covers the protected constructor, the removal inside Dispose, the ZBudgetLookupWindow constructor, and each field getter such as ZSortBy, ZSelectButton, the four "(L) FieldForSortBy" fields, the sort buttons, ZSearchField, the "(L) Return…" and "(L) RestrictByProject" fields, and the ZWinPre composite. The scrolling-window accessor and its zBudgetID, zProjectID and zBudgetDescription fields use the same path. `global::` forces the lookup to a `Dictionary` symbol in the global namespace, outside Microsoft.Dexterity.Applications.ProjectCostDictionary. That is not where the rest of this wrapper gets its dictionary.

The other lookup proxies in this namespace are moving to one access path, `root.Dictionary.Forms[...]`. The department lookup drops its casts through `Dex.SystemDictionary.Forms`. The pay code lookup drops the bare `Dictionary`. The burden archive drops its fully qualified `Microsoft.Dexterity.Applications.ProjectCostDictionary.root`. That last one confirms `root` lives in this same namespace, so the unqualified `root` resolves from inside these classes. The budget lookup is the odd one out. Its global-namespace `Dictionary` probably either fails to compile once the surrounding proxies settle on `root`, or it points at something other than the project cost dictionary. Either way the form would not be the one the rest of the wrapper registers and removes.

I could keep the `global::` prefix and add a global alias, or fully qualify the path the way the burden archive file used to. Both would leave this file speaking a different dialect from its neighbours, and the burden archive file is losing exactly that long form. Plain `root.Dictionary` is short, resolves from the enclosing namespace, and matches every sibling. So I replace the prefix everywhere in the file, including nested classes, and change nothing else.

The casts, field names and window names stay exactly as they are. Only the root of each lookup changes: `SingleSelectList<short>` for zSortBy and "(L) RestrictByProject", `PushButton` for the buttons, `FieldWithEvents<string>` and `FieldWithEvents<bool>` for the text and flag fields. The existing comments still hold. A mismatched cast still throws InvalidCastException when the property is read. ZWinPre still builds a new ZWinPreCompositeWithEvents on each read. Dispose still removes the form from the collection before setting Disposed_ and clearing the static instance, so the next Instance read builds a fresh proxy. I must make sure both sides of the Remove call use `root`. If only one side changes, it would try to remove a form object from a different collection than the one it came from.

Beyond this file, I still need to look at the form proxies that are changing but that I have not opened yet. Any that still use `global::Dictionary`, a bare `Dictionary`, or the `Dex.SystemDictionary` casts should go to `root.Dictionary` as well. I also need to confirm that `root` exposes `Dictionary` with a `Forms` collection that the string indexer and `Remove` work on, as the sibling proxies assume.

A test should build ZBudgetLookupForm.Instance and read each window field and each scroll field. Every read should come back non-null and of the declared proxy type, which pins the names and casts to the dictionary. It should call Dispose and check that a later Instance read returns a different object. It should also check that a second Dispose does not try to remove the form again. Ideally the same test runs against the department, pay code and burden archive proxies, so they all share one root.